Several UI tests open a side-menu page by repeating the same find-row-and-tap steps, each a little differently. Some of them skip waiting for the app to settle before the tap. Opening from the side menu should work one way everywhere, and it should not be flaky.

Right now each test does its own thing. It finds the "ListMenu" ListView, waits with Olmali until a Modull.Menu with the wanted Icon appears, taps that row's index with NotifyRowTapped, and then waits for the page through Acilan. One test class already has a private static YanMenudenAc for this. Only one of the copies calls Sakin() before tapping. The others can probably tap while the menu is still being refilled, so the index they computed may point at a different row. A few copies also cast ItemsSource without a null check, and one goes through Satirlar.

I'll make YanMenudenAc a public generic helper on Kullanici, next to SayfaAc. Its items delegate treats a null ItemsSource as an empty list. It calls Sakin() between the wait and the tap, and it recomputes the index just before tapping. Then I delete the private copy and switch every caller over: VerileriGuncelle, CarileriGuncelle, VeriGuncelle, the second data-update helper, and SideMenuItemOpensItsPage. Tests should show that the tap opens the expected page type and that it does not fail when the menu list is refilled late.